The monitor tests, which drive the cluster, workflow and task data models through pause, resume, cancel, requeue and progress updates, cannot run under Mono. They either hang forever waiting for work handed to the UI thread, or fail while building the cluster model, which pulls in WPF-typed settings. We want these tests to run under Mono as they do on Windows. They should check the same model states as before. A stuck wait should become a test failure, not a hung run, so the monitor behaviour stays covered on every platform we build on.

Today most steps in MonitorTests that touch a model go through the fixture's helpers, server.OnUi and server.WaitOnUi, on DataModelTests.Server. That covers selecting a task, reading CanBePaused, waiting for a SchedulingState or JobStatus change, and finding a task by submission. Those helpers probably use Dispatcher.Invoke on the fixture's dispatcher. Under Mono, Dispatcher.Invoke called from another thread does not return, so the first OnUi call blocks the test thread for good. This is the hang.

The fix is to stop depending on Invoke. I will give the test class its own dispatcher thread and its own OnUi and WaitOnUi. The constructor starts a background thread that captures Dispatcher.CurrentDispatcher, signals a ManualResetEvent and then calls Dispatcher.Run. The test thread waits on that event, so the dispatcher is set before any test uses it. xUnit builds a fresh instance for each test, so implementing IDisposable and calling InvokeShutdown in Dispose ends each thread cleanly. IsBackground also keeps a leftover thread from holding the process open. I could change the shared fixture's helpers instead. But the server fixture and its dispatcher serve other test classes, and I would rather not alter their timing. A private dispatcher keeps the change local.

OnUi posts the work with BeginInvoke and waits on an event. The delegate captures the result or any exception and sets the event in every case. The test thread waits at most 30000 ms and asserts that the wait succeeded, so a stuck dispatcher fails the test instead of hanging it. A captured exception is rethrown on the test thread, so assertion failures inside OnUi still surface. I post at DispatcherPriority.Background so the check runs after whatever the models have already queued on that dispatcher. WaitOnUi then polls the condition through OnUi up to 100 times with a 100 ms sleep between tries, which is about ten seconds, and returns false if the condition never holds. The callers already wrap it in Assert.True.

The second problem is the cluster address. With "127.0.0.1", ClusterDataModel reads per-cluster settings. The Settings type carries WPF-typed window state and cannot be built under Mono. With "localhost", the cluster on this machine, it reads no settings, so the model is built without touching Settings. I will leave a comment saying why the name matters, so nobody "fixes" it back to the IP.

Other code that these tests reach also needs a look. Any method that calls MessageBox or Application.Current directly can fail to JIT under Mono, even when that branch never runs. The WPF calls in the data model's SendCommand error path need to move into a delegate of their own, and the same goes for the similar prompt in the license code. The other fixture's Dispose should kill the node process before disconnecting the managers. The license tests should also run their LicenseUpdater calls on that fixture's UI thread.

The tests themselves should pin down the same observable states as before, now under Mono. Pausing a selected task should give SchedulingState 1 with CanBeResumed, and resuming should bring back SchedulingState 0. Cancel should give Cancelled and completed, and requeue should give Queued with a pending progress object. A status update should move both task and workflow progress to 40, then to success, with the submission following. Just as important, none of them may hang. A model that never reaches a state must fail within the poll window.